Retry state for web requests is kept in two places: the queued request and a set of public fields that only remember the most recent call. When several requests are queued, those fields misdescribe what a retry will do. Retries should depend only on each request's own queued data.

Each call currently overwrites cbPre with the callback, urlPre with url2, and formPre with the built form. It also appends an entry to StackList holding url, cb, form, and url2 ?? url. The existing comments already say that a JSON failure retries the queued entry of the failed request. So these three fields are redundant, and with more than one request in flight they are wrong. urlPre even disagrees with the queued value, because it stays null when url2 is null while the entry falls back to url.

I could patch urlPre to url2 ?? url, but it would still only reflect the last call. Instead I'll drop formPre, cbPre and urlPre, and note on the StackList entry that its fourth slot is the retry target. countPre stays and is still reset to 0. They are public, so any other references probably need a look before removal.

A test should queue two requests, fail the first, and confirm the retry uses that request's own callback, form, and url2, or url when url2 is null.